The item model has renamed its item-type and data-type enum members, so the old names this tree-view code uses (ItemType Mix, Input and Output, and DataType BOOLEAN) no longer exist and the tool no longer builds. The tree must keep behaving exactly as before for each kind of item. A mixed item shows its inputs and outputs only when it has subindices in that direction. Input-only and output-only items always show their section. Profile object items get their subindex breakdown. Boolean values are shown without the 0x prefix. Only the names change, not the behaviour.

This code walks db.ECATitems and fills a TreeView node for each one. It adds a "Type:" line when the stored integer type falls in the range from ItemType.Mix to ItemType.Input. It adds an Inputs section for Mix items that have used input subindices, and for every Input item. It adds an Outputs section in the same way for Mix items that have used output subindices and for Output items. Any type greater than Input is treated as a profile object item, and objSubindexLen is used whole as its subindex count. Later, subindex data is printed as-is when its dataType is DataType.BOOLEAN, and with a 0x prefix otherwise.

The enums these comparisons depend on have been renamed. Mix is now Data, Input is now Diagnostic, Output is now Configuration, and BOOLEAN is now BOOL. Each reference here has to follow that mapping. The Inputs branch keys on Data and Diagnostic, the Outputs branch keys on Data and Configuration, and the profile-object threshold becomes "greater than Diagnostic". I am keeping the conditions the same shape and only swapping the identifiers. I could rewrite the range check as an explicit list of the three types, but that would change how any future in-between value is classified, which goes beyond a rename.

The range check and the profile threshold both depend on enum order, not just names. The old code treated Mix as the low bound and Input as the high bound, so Output probably sat between them. I need to confirm that the renamed enum keeps Data lowest, Configuration in the middle and Diagnostic highest among the three, with profile types above. If the numeric values moved, this mapping would misclassify items. More seriously, item types already stored as integers in existing databases would be read under the wrong meaning. I will check the enum definition and whatever serializes the type field before relying on the swap.

Some other things need a look as well. Other consumers of ItemType and DataType, such as the editing tabs, the GetItemTypeString labels and the profile mapping code, probably need the same renames to build. I should also see whether any user-visible strings were meant to change along with the names. The "Inputs"/"Outputs" headings and getInputName/getOutputName stay as they are here. GetUsedSubindexCount with DataDirection is unaffected.

A test should build a database containing one item of each type and check the resulting tree. A Data item with only input subindices should get an Inputs node but no Outputs node. A Diagnostic item should always get Inputs, and a Configuration item should always get Outputs. A profile-type item with nonzero objSubindexLen should get subindex nodes, while one with zero should get none. A BOOL subindex should print without the 0x prefix, and a non-boolean one should print with it. Loading an existing saved configuration and comparing its tree with what was shown before would also confirm that the stored integer values still mean the same types.